The device service that builds display names for platforms, models and series calls the shared XML helpers through a partly qualified path starting at `DomainLayer.Helpers.Common`. As the surrounding domain layer is reorganised, that short path probably no longer resolves cleanly from inside `Bellero.DomainLayer.Services.Device`, and the project stops building. The helper calls should resolve unambiguously without any change in behaviour. Display names, language conversion and the Display module override for models and series must work exactly as before. The point is to get the domain layer compiling again during the wider cleanup.

The service reaches `XDocLangConversionNode` and `XPathQuery` on `Common` in the helpers namespace in several places. It first swaps a model node for its language-converted form. It then reads `Identity/DisplayName/text()` for a model, and uses the converted node to look for a `Modules/Module[@Name='Display']` override. For series it converts each `RtNode` against `BaseDeviceInfo.hmiInfoFileNameBase`. Most of these calls write the type as `DomainLayer.Helpers.Common`. The model display-name line already mixes both forms: the outer `XPathQuery` uses the short path and the inner `XDocLangConversionNode` spells out `Bellero.DomainLayer.Helpers.Common`.

The short form depends on C# finding `DomainLayer` by walking outward from `Bellero.DomainLayer.Services.Device`. It works only while nothing closer in scope is also called `DomainLayer`. The same sweep renames enum members and trims unused usings in other files. I am probably dealing with a namespace or type that now shadows or blurs that lookup. I still need to confirm exactly which symbol collides, but the fix does not depend on it.

I will write every one of these call sites as `Bellero.DomainLayer.Helpers.Common`. That matches the form the file already uses in the inner call, and it does not depend on what else sits in scope. One alternative is a using alias, which another file in the same sweep uses for `ValidationHelper`, but that adds a name to keep in sync for a handful of lines. Another is `global::`, which is heavier than needed once the root namespace is written out. A using for the helpers namespace would bring the bare name `Common` into scope. That could clash with `Bellero.DomainLayer.Services.Common`, which exists according to a using elsewhere in the sweep, so full qualification is the least fragile choice.

Nothing in the logic changes. The arguments, the XPath strings and the null check after conversion stay as they are. I also need to look for any other short `DomainLayer.` references in this file outside these hunks. For tests, the build succeeding is the main signal. A regression test should also pin that model display names come from the language-converted Identity node unless a Display module supplies a DisplayName. Series names should still convert using `hmiInfoFileNameBase`.